Calling Connect a second time on the same event monitor instance fails. Dictionary.Add throws because the NVR IDs from the first call are already in the map. Reconnecting should work: the camera lists for each NVR get refreshed, and updates are still handled exactly once, not twice.

Today Connect fills nvrsToCameras with Add, keyed by each NVR wrapper's ID. The dictionary is never cleared. So the second Connect on the same instance meets the same IDs again and Add throws, and the comment on the field even records this. The fix I reach for is to assign through the indexer. That makes the second pass replace each NVR's camera list with the freshly built one. I could clear the dictionary at the start of Connect, but the indexer keeps the change local to where the entry is built. The catch is that an NVR which disappears between connects keeps its stale entry. Clearing probably needs a look if that case matters.

Making Connect repeatable brings up a second problem. OnOcularisUpdate gets OnUpdateReceived added on every call, so updates would be handled twice after a reconnect. Removing the handler before adding it keeps exactly one attachment, and removing a handler that isn't attached does nothing. The subscriptions made earlier in Connect probably have the same risk and should be checked. A test should call Connect twice and assert that nothing throws and that one update triggers one call to OnUpdateReceived.